The ads service file in Evtevel.Core.Services still carries using directives for namespaces it no longer needs, and some of those namespaces are being removed or reorganised elsewhere in the project. Those stale references should go so the file builds cleanly alongside the surrounding refactor.

The file currently imports Evtevel.Ads.AdUtils, Evtevel.Ads.Core.Data, Synolor.Core.IntextProcessor, Evtevel.Utils.Text and Evtevel.Core.MvxServices. Neighbouring services are losing their Evtevel.Core.MvxServices and similar imports in the same sweep, so MvxServices is probably going away or being folded into Evtevel.Core.Services. I'm not sure yet that any of these five namespaces still exists. If one is gone, the directive alone breaks the build even though nothing in the file uses it. The other directives stay: Evtevel.Ads.Core, the plugin and logger namespaces, RestClient, SynolorItems, Sqlite, Models, and the MvvmCross location and reachability imports.

Before deleting each one I need to check that no type in this file still resolves only through it. Intext handling, text utilities or the Ads.Core.Data types may still be referenced in the body. If so, I'd rewire that type rather than keep a dead namespace. There's no behaviour to test here. The check that matters is that the project compiles with no missing-type errors and that nothing ambiguous appears now that fewer namespaces are imported.